When a PvP battle starts, the client keeps the server's start reply but forgets who the opponent is. As a result the pvp quest has no enemy to fight, and the end request cannot name the opponent's account. Starting a hidden dungeon has a similar gap: the active quest does not learn which dungeon it is running. Its end, die and continue requests therefore cannot name that dungeon.

Today, on a successful pvp2 start reply, the handler stores only `_resp` into `mgr_quest.singleton._pvp2_start_resp`, and only when the manager exists in the scene. The opponent in `_resp._opponent_user_info` is dropped. I'll also store it as `mgr_quest.singleton._opponent_user_info` and call `query_pvp_matching` with it, inside the same `b_success && null != mgr_quest.singleton` guard. A refused start then keeps neither the response nor the opponent. The team pvp start handler gets the same treatment with `query_team_pvp_matching`. A test should route a refused start and check that both fields stay null. It should then route an accepted start and check that the kept opponent is the one the request carried.

In the quest start reply, the hidden dungeon grade is written, but the dungeon id and creation type go nowhere. I'll call `build_external_info_for_evt_hidden` on `_active_quest` only when `_hidden_dungeon_id` is non-empty and `_hd_error` is null. Ordinary quests and failed hidden starts are then left alone. The null check on `_active_quest` is needed because a start reply may arrive without one. Alongside this, the hd structs need to actually parse `hid`, level and boss hp, and hd_start's response should carry the requested id. Tests should confirm that list and start replies reach their callbacks with that id.